Several control source files in the Velrinex Windows client carry many using directives that nothing in them references. The clutter hides each file's real dependencies and adds warnings. The goal is to trim these headers to the namespaces actually used, without changing any behaviour.

This file opens with a long block of using directives. They cover themes and renderers, ControlsV2 helpers, document event args, reporting interfaces, database constants, form messages, crypt helpers, grid view and column helpers, workspace and project IO, and a static import of ControlsExtension. From what the body of the file appears to use, only the ServerConnector, Windows.Helpers, Database, Forms and Types namespaces matter, along with the System and WPF ones. The rest are probably left over from code that moved elsewhere. I'll drop the unused ones and keep the namespace declaration exactly as it is. The sibling control files, including the VelrinexGrid partials, get the same cleanup.

The main risk is extension methods and the static import. Deleting a namespace that only supplies an extension method, or a member brought in through `using static`, compiles fine only if nothing calls it. So I need to check every call site in each file, including the partial-class halves and the XAML-generated code, and not trust the IDE hint alone. Because no logic changes, there is nothing new to test. What matters is that the project still builds cleanly and the existing tests still pass.